The player parameter class keeps eleven figure components (body, arm, leg, breasts, face, face parts, eye, both nose parts, lip and ear), and each is created without any starting values. That leaves a new player's figure state resting on whatever the indexer defaults to, which is unclear. I want each of these components to begin from an explicit, uniform zero state when a player's parameters are created. New players should then have a predictable, neutral figure, and the class should keep building as the figure indexer is reworked.

Today every Figure* field in the player parameter class (FigureBody, FigureArm, FigureLeg, FigureBreasts, FigureFace, FigureFaceparts, FigureEye, FigureNose1, FigureNose2, FigureLip, FigureEar) is built with the parameterless FigureParam.Indexer constructor. The figure side is being reshaped around this: FigureType is getting FStartIndex and FEndIndex for the range of figure ids it covers, used by FigureParam.UpdateScale. So FigureParam.Indexer is probably moving to take three starting values. I still need to check what each of those three values means before I rely on them.

I'll pass three zeros to every field rather than keep a hidden default. The starting state then sits where the player's parameters are declared, and it is the same for all eleven components. HairColor stays on the parameterless ColorPicker.Indexer, which is now an empty class, so it needs nothing. I also considered giving each component its own starting values. That would mean tying the player class to per-part data I don't have here, so uniform zeros are the simpler neutral choice.

The edge case is whether zero is a valid starting value for every figure type. If a type's range, bounded by FStartIndex and FEndIndex, doesn't include the value a zero maps to, UpdateScale or whatever reads the indexer might misbehave. That needs a look in FigureParam. Any other place that builds a FigureParam.Indexer must move to the same constructor, and I'll have to find those places. A test should build a fresh player parameter object and confirm that all eleven figure indexers hold zero in each of their three values. It should also check that applying those values through the scale update doesn't fail for any part.